On the order form, the order-detail grid misbehaves after sorting and when saving rows. If the user sorts the grid by a column and then edits, updates or deletes a detail line, the row acted on can differ from the row clicked, because the sort does not seem to be applied to the data the handlers read from. Saving or deleting a detail line also goes through the page's general request object rather than one meant for order details. Detail-line edits, updates and deletes should always hit the clicked row and be saved as order-detail records, whatever the sort.

Today BindData formats dgOrderDetail and binds it straight to mobjDS.Tables("OrderDetail").DefaultView with no sort applied. The comment there says the edit handler casts DataSource back to DataView, so it looks rows up by position. The grid's sort expression is kept in ViewState under "_dgOrderDetail_SortExpression", probably set by the grid formatter or a sort handler. If the displayed order follows that expression but the DefaultView does not, EditItemIndex points at a different row in the view than the one on screen. I'll set DefaultView.Sort from that ViewState key right before binding, so the view and the grid agree. When no sort has been chosen the key is empty, and CType gives Nothing, which should leave the view unsorted as before. That is worth confirming.

The update and delete handlers call Me.InitRequestObject() and then mobjReq.Save. What entity InitRequestObject sets up still needs a check, but it is probably the form's main object rather than OrderDetail. Rather than reconfigure the shared mobjReq, which other code on the page may rely on, I'll make a local IRequestObject via Proxy.CreateObjectEx("OrderDetail"), give it Proxy.ConnectString, and save through that. The edit-mode reset and rebind after saving stay as they are. I'll also declare Header without WithEvents. I believe nothing on this form handles its events, but that needs a check before I drop it.

The same pattern is in CategoryForm and OrderDetailForm, so they need the same sort and request-object changes. The list pages that find the edited row by EditItemIndex also need the page offset added when paging is on. A test should sort the detail grid descending, edit the second visible row, and check that the saved ViewState keys and the updated record match that row. It should also check that a delete removes the clicked line.